The report designer misbehaves in several places in the area panel. If the grid setting is so small that it works out to under one pixel, painting the area never finishes and the designer hangs. Right and bottom alignment line up the objects' left or top edges, not their right or bottom edges. The "not allowed in this area" warning shows Yes/No buttons for what is only a notice. Export failures are written to the console and then ignored, so a broken export looks as if it succeeded. Repaints also leak drawing resources. All of this should work correctly.

The paint routine is the worst problem. It enters the grid block whenever `report.settingsForm.getGrid()>0`, and then sets `gridPixels` to the grid multiplied by `report.getPropResolution()`, cast to int. A grid of 0.02 therefore casts to zero pixels. Both line loops advance by `inc`, which is zero, so they never end and the UI thread hangs. The guard has to test the value the loops actually use. I will enter the block only when the grid times the resolution is at least 1. When it is smaller, `gridPixels` keeps its default of 1. The snapping code probably reads `gridPixels`, so a sub-pixel grid then neither draws nor snaps, and I think that is the right result. I prefer this to clamping `inc` to 1, which would paint a solid grey wash and snap to every pixel.

In the same routine, every repaint creates a new `Pen` for each grid line, a `SolidBrush` for the background, and a `Pen` for the drag rectangle, and none of them is disposed. The stock `Pens.LightGray` and `Pens.Red` fit here, and the background brush goes in a `using` block because its colour comes from `runtimeArea.getBackground()`. When the panel changes size, the old `bufImage` is dropped without being disposed, so I dispose it before clearing it. The `Graphics` drawn on the buffer (`gr`) is never released either, so I dispose it once the image has been copied to `g`. The object control in the other file creates its font, brushes and pens the same way and needs the same cleanup.

The alignment code is wrong for RIGHT and BOTTOM. It collects the largest `rv.xpixels` or `rv.ypixels` and assigns that value to every object, which lines up left or top edges, exactly as LEFT and TOP already do. The base value has to be the largest right edge, `xpixels+wpixels`, or bottom edge, `ypixels+hpixels`. Each object is then placed at that base minus its own width or height. The -999 sentinel logic stays as it is. Objects that differ in size are the case to check: after the fix their far edges must match and their positions must not.

The drop warning passes `MessageBoxButtons.YesNo`, and its answer is never read. It is a plain notice, so OK is correct.

The export catch blocks, here and in the object's export, only print the message. The caller cannot tell that the output is incomplete. I will keep the console line for diagnostics and rethrow, so callers have to handle the error. Callers that expect export never to throw still need a look. Two other fixes belong with this work in the object control. The corner resize check is followed by independent `if`s, so the corner cursor gets overwritten. It should show `SizeNWSE`, and the edge checks become `else if`. Font style serialization also keeps only the last flag that is set. It should join the flags together and fall back to PLAIN only when no flag is set.

The test has to pin down the hang. It sets the grid to 0.02 through the settings form and calls `OnPaint` on a background thread with a time limit, because a regression would otherwise block the test run forever. After that it places an object at an off-grid position, such as 20, 21, and asserts that the position is unchanged, which shows that a sub-pixel grid does not snap. Alignment, the resize cursor, and font strings with combined styles deserve their own assertions.